The radio-button option control misbehaves in several ways. When the view model's value is changed from code, the control briefly writes an empty value back while it moves to the new choice. When the control starts without choices, the buttons for choices that arrive later are never laid out. With an empty choice list, the control's width can come out wrong. A disposed control also keeps following its view model. The control should write back only the new choice, lay out late choices, size itself to the state icon when there are no buttons, and stop listening once disposed.

At present RadioButtonCheckedChanged calls DispatchValue for every CheckedChanged event. Switching buttons raises that event on the button being cleared as well as on the one being checked. The cleared button's call reads GetValue while no button is checked, so it reports no choice. Because that differs from the view model's value, an empty string is written back before the real choice. The comparison in DispatchValue does not help, because the empty value really is different. The fix is to dispatch only when the sender is the button that is now checked. The comparison still suppresses the echo when the view model checks a button itself, so its comment should describe that case.

When the "Choices" property changes, the handler calls SetChoices, but nothing lays the new buttons out afterwards. A control attached with null choices therefore never positions the buttons that come later. I call ResizeControls only on a named Choices change and not on the no-name attach path, which the comment says already lays out its own. This avoids doing the layout twice. ResizeControls itself falls back to stateIcon only when _buttons is null. An empty array would index _buttons[0], so I treat an empty array like null.

Dispose should also call ReleaseViewModelElement when disposing is true. That stops stale PropertyChanged handlers from driving a dead control. Tests should pin three things. Setting Value from code writes exactly one value. An empty option control is as wide as the icon's right edge. Buttons added through late Choices get stacked tops and a matching width and height.